Two problems on the EdgeHub side of the tree. First, if I sign in and go straight to a device's I/O node, it shows no channels; they only appear after the organisation page has been opened once. Second, on the organisation page, pressing Refresh after a device's firmware changes on the service does not reliably leave me on that page with the new firmware listed. The organisation node should also keep its devices. I/O channels should be there from sign-in, and Refresh should update the page in place.

The device list loader builds each device with a bare JsonProfile that carries only the type id. The real profile, which gives the I/O pages their channels, seems to be fetched only when the organisation page loads. So a device opened straight after sign-in has nothing to show. I'll have the loader fetch the profile for connected devices through HttpGetDeviceProfile, the same way the organisation page does. Offline devices keep the bare profile, because the service probably has nothing useful to return for them.

On Refresh, CallBack_EdgeHubDeviceTreeNodeChanged clears the root and creates a brand-new organisation node. It then decides whether to reselect by reading treeView1.SelectedNode after the clear. On Mono that is already null once the node is gone, so the fallback never runs and the page is orphaned. Even when it does run, the organisation page is torn down and rebuilt. I'd rather keep the existing organisation node when its text matches the org being shown and clear only its device children. I'll also capture the selection before clearing anything, so the fallback to the new organisation node or the root still works when a device node or an old organisation node was selected. When the organisation changes, or the root is empty, the old behaviour of clearing and adding stays.

The test needs to pin both behaviours in the existing organisation-page scenario. Right after sign-in it selects a device node, then its first child, and expects 8 channel nodes. It then opens the organisation page and checks the device rows. Next it changes Devices[0].FwVer on the fake service to A1.03 and clicks btnRefresh on the active form. It then checks that the grid, looked up afresh from m_frmActive, shows the new firmware and that the organisation node still has two devices. The rest of the scenario, removing a device, should continue as before.